The image view control leaks native and GL resources. When it builds its bitmap font, it never frees the GDI font handle or the managed Font. Font display lists are only cleaned up from a finalizer, which runs on the finalizer thread with no GL context current. That cleanup also asks to delete more lists than were created. Loading a transformation file leaves the reader open if parsing throws. Cleanup should be deterministic and correct so that repeatedly creating and disposing views, or loading bad files, does not leak handles or GL objects.

In BuildFont I take a font, get an HFONT into hFont, select it into the HDC, and call wglUseFontBitmaps for 128 glyphs starting at 0 into fontBase. Then I select the old font back, and that's all. Nothing ever calls DeleteObject on hFont or Dispose on the managed font, so every call leaks a GDI object. I need a DllImport for DeleteObject next to SelectObject. I'll delete hFont after the old font is restored, since an object can't safely be deleted while it is still selected, and dispose the font there too. ReleaseFont calls glDeleteLists(fontBase, 255), but only 128 lists were generated. Deleting past the range could remove lists that belong to something else, so the count has to be 128.

The finalizer ~ImageView calling ReleaseFont is wrong in two ways. First, it runs on the GC thread, where no GL context is current, so the gl call is undefined or a no-op. Second, by then the control's context may already be gone. Dispose(bool) is the natural hook. I'll override it, and only when disposing, when initFont says the font was built, and when the handle still exists, I'll call MakeCurrent and then ReleaseFont before base.Dispose. base.Dispose tears down the control's context, and the lists live in that context. If the window is already destroyed, the lists went with it, so skipping that case is fine. The finalization path just falls through to the base.

LoadTransformation opens a StreamReader and closes it only at the end. A short line that makes tokens[i] go out of range, or a double.Parse failure, leaves the file handle open. I'll wrap it in a using block and let exceptions propagate as before.

For testing, I'd like to repeatedly create, paint and dispose a view and check that the GDI object count stays flat. Loading a malformed transformation file should throw, and the file should still be deletable afterward. Disposing a view whose font was never built, or whose handle was never created, should not touch GL.